The turn logic reads monster stats (体力, 魔力量 and the rest) with ad-hoc casts scattered everywhere: some branches convert to float, others truncate to int, and the value-rescaling step converts again before dividing. This makes heal targeting inconsistent. One branch drops fractional HP and another keeps it, so the enemy AI can rank heal candidates differently depending on which path runs. It also makes the arithmetic hard to read. Stats should be handled as the plain numbers they already are, consistently across rescaling, heal selection and skill scoring, with no hidden truncation.

The stat maps on `mon_status`, `own_status` and `max_status`, are indexed by name throughout this class. Most uses already treat the results as numbers directly. For example, `own_status["魔力量"]` is compared against a float mp cost with no conversion. Yet the heal-selection code, the skill scoring for the 体力 gap, and the value rescaling all wrap each read in `(float)` or `(int)`. My working assumption is that these maps hold floats, so the float casts do nothing and the int casts are the real problem.

The int casts are where behaviour diverges. In the first heal branch around `heal_check`, both max and current 体力 are truncated before subtracting. In the next branch, max is read as float and only current is truncated. In the `heal_check_all` accumulation, both are truncated again. A monster at 99.6 of 100 HP therefore looks a full point hurt rather than 0.4 hurt. A monster at 40.9 looks more hurt than it is. After rescaling, values are rounded to whole numbers, so this is often invisible. But damage and healing in between can leave fractions, and then the AI's choice of heal target depends on truncation artefacts rather than the actual HP gap. I want the subtraction done on the real values everywhere.

In the rescale for both `mine` and `enemy`, the `(float)` before the status value exists only to force float division by `value`. If the status is already a float, that is guaranteed anyway, so the cast can go. I need to confirm the field types in `mon_status` before relying on this. If either map were integer-valued, dropping that cast would silently turn the division into integer division and badly skew the scaled stats. That is the one place where removing a cast could be dangerous rather than cosmetic.

I could instead keep the casts and make them all `(float)` for consistency. That would leave the code noisy for no gain and would keep suggesting that the values need conversion. Stripping them matches how the rest of the class already reads `魔力量`. I'll leave the `(float)` on `check["value"]` and the mp entries of `check["uses"]`, because those come out of Hashtables and do need unboxing. One remaining `(float)` on `max_status` in the second heal branch is harmless. Elsewhere, a related cleanup removes a redundant cast around `powerup_status` lookups. It also simplifies the damage text by dropping a `FloorToInt` wrapped around an already rounded value. That wrapper changes nothing, since the rounded value is already whole. Neither touches this class directly.

Edge cases: with no truncation, a heal-candidate comparison can now be decided by a fractional difference. Ties that truncation used to create may now break differently, and a monster missing less than one HP now contributes a small positive gap to `heal_check_all` instead of a whole point. That seems like the correct reading of "how hurt is this unit". The `skill_lunk` scoring for `val_cha` skills already used floats, so removing its casts should leave its results unchanged if the maps are float.

For testing, I'd pin down three things. First, rescaling: 攻撃力 40 at value 100 with keep_wood 150 must still give 60, and 属性 and 大きさ must stay untouched. Second, heal target selection with fractional HP, such as 99.6/100 against 99/100: the more-hurt unit must win in every branch. Third, `heal_check_all` must sum the exact gaps rather than truncated ones.